The iOS UI code is cluttered. Tab-handling methods and the tab bar delegate spell out the fully qualified `System.nint`, and several iOS files carry `using` directives for namespaces they never use. I want this tidied so the code reads consistently, with no change in behaviour.

Today `selectTab`, `resizeTabContent` and the counter in the delegate's `ItemSelected` override all write `System.nint`. The plain `nint` spelling means the same type, so the longer qualifier only adds noise. The doc comment says the delegate reports the index as nint, and that already names the type the short way. I'll switch these to `nint` and leave the method bodies and signatures otherwise untouched. `selectTab` is virtual and is probably overridden elsewhere with the qualified form. Those overrides still match, because both spellings resolve to the same type, but they are worth a look for consistency.

Alongside this, I'm dropping unused imports in other iOS files, such as `com.almevan.mobile.ut`, `Com.Almevan.Mobile.Components`, `com.almevan.initialization`, `java.util` and `com.almevan.mobile.ecservice`. The risk is that one of them was quietly supplying an extension method or type, so the build has to pass cleanly. No new test is needed. The check is that the project compiles and that tapping a tab still routes to the same `selectTab` overload with the same index.